The enemy-kinds test suite has no coverage for two generic enemy behaviours. One is the ranged action-based enemy, driven by chase and attack actions, that closes in to its range and fires a spread of bullets. The other is the random roamer. I want tests that show a ranged shooter stops at a sensible distance, fires the configured number of bullets fanned evenly around the aim direction, and that those bullets damage the player. They should also show that a roamer actually moves about its starting point but never wanders far. The enemy bullet prefab setup is now copied in several tests and should live in one place.

Today the enemy tests cover specialised enemies such as the spider shooter, the lava golem and the fire-breathing boss. They do not cover the generic composition of AIController with ChaseAIAction and AttackAIAction driving an AIAttackHandler in RANGED mode. They also do not cover RandomMovement on top of TargetChaseHandler. Both are building blocks that other enemies probably reuse, so a regression there would go unnoticed. Separately, two tests turn a resource prefab into a hostile bullet the same way: load it, then add a BoxCollider, a LinearMovementHandler and a BulletHandler typed TYPE_HOSTILE. That covers SpiderBullet in the jobs tests and Lava here, and the new shooter test needs it a third time for SmallBullet.

For the duplication, I'll move those four lines into an internal static helper, Bullet(path), on EnemyJobsTests, next to the existing Enemy<T> helper. The spider and golem tests then call it. I'm putting it there rather than in a new shared class because the kinds tests already lean on EnemyJobsTests.Level and Enemy<T>, so it's the established home.

For the ranged test, I register a PoolManager entry for POOLED_SMALL_BULLET with an initial size of 3. I build a shooter 15 units from the player with a NavMeshAgent at speed 6, 50 health, and an AIAttackHandler configured for 8 ranged damage, 3 bullets and a 30° spread, spawning at its own transform. Enemies probably don't aggro until provoked, so after one step I hit it on the player's behalf, then run 150 frames. I then pin down that it is attacking and sits between 5 and 7 units from the player. That band is deliberately loose, because the exact stopping point depends on agent movement.

The attack is animation-driven, so I send AttackStartEvent by hand and run 10 frames. Then I count active BulletHandlers, which must be exactly 3; inactive pooled instances are filtered out. I measure each bullet's signed angle about the up axis relative to the enemy→player direction, sort the angles and round them. They should come out as -15, 0 and 15, so the 30° spread is split symmetrically with one bullet dead centre.

Sorting matters because FindObjectsOfType has no guaranteed order. Rounding absorbs float noise and the small drift of bullets during those 10 frames. Because the bullets move linearly away from the spawn point, the direction from the enemy should still match the firing direction. Finally I trigger one bullet on the player's collider and expect health of 984. That value assumes the Level player's base health makes one 8-point hit land there; I should confirm it against Level's setup.

For the roamer, I place an entity 20 units from the player with a TargetChaseHandler at speed 4 and a high maxAngleDelta of 720, so turning never bottlenecks it, plus RandomMovement. Over ten 30-frame intervals I sample its position. More than five samples must be over 0.5 from the start, which shows it really roams rather than sitting still. Every sample must stay within 6 of the start, which shows it doesn't drift off. These thresholds tolerate randomness without making the test flaky, though they assume RandomMovement's wander radius is below 6, which I'll check. The roamer test needs List<T>, so System.Collections.Generic must be imported in this file if it isn't already.